A DelegateCommand built from an object-parameter action and predicate does nothing when a WPF control binds it. The control goes through ICommand, which only asks the parameterless check and runs the parameterless action, so the command parameter is ignored. Binding should work whichever constructor built the command. Separately, the generic command crashes when a control sends a null parameter for a value-type T. That null should run the action with the default value instead.

Today the class holds two independent delegate pairs, and each constructor fills only one of them. The explicit ICommand members are wired to the parameterless side only. ICommand.CanExecute drops the parameter and returns CanExecute(), and ICommand.Execute calls Execute(). For an instance made with the Action<object>/Predicate<object> constructor, pExecuteMethod stays null, so a bound button runs nothing and its predicate is never asked. The object-parameter pair can only be reached by calling the public CanExecute(object) and Execute(object) directly.

I could make that constructor also fill the parameterless pair with wrappers. But that would lose the parameter, which is the whole point of that pair. Instead, ICommand.CanExecute returns CanExecute() && CanExecute(parameter). Each of those checks should be true when its own delegate is missing, so the empty pair never blocks the command. I still need to confirm both public overloads behave that way. ICommand.Execute then runs Execute(parameter) when execute is set, and Execute() otherwise. The summary comment on the fields and the comment in the object constructor currently say the opposite, so both need rewriting.

In the generic DelegateCommand<T>, ICommand.Execute does (T)parameter. A null parameter with a value-type T throws on unboxing, even though CanExecute lets null through when no predicate is set. I'll pass default(T) for null and keep the cast otherwise, so a wrong type still throws InvalidCastException.

A test should build the object-parameter command, cast it to ICommand, and check three things: CanExecute(null) is false under a p != null predicate, CanExecute("folder") is true, and Execute hands "folder" to the action.